The loop that works out backup names and folder paths for each source file is cluttered with `.ToString()` calls on values that are already strings: the current entry of `srcMboxFiles` and `strSourceDirectory`. It makes the path-slicing logic harder to read and review, and it hides what type is actually being handled. I want that redundancy gone so the index and substring arithmetic reads plainly. How backup names, base path lengths, folder names and log messages come out for any given path should not change. The error log line should also not fail if an entry is missing.

Right now every lookup on the current source entry goes through `srcMboxFiles[i].ToString()` before calling `IndexOf`, `LastIndexOf`, `Substring` or `Length`. The same goes for `strSourceDirectory.ToString()` when finding the last backslash to get `strTopFolderName`. The code already calls `IndexOf` with a `StringComparison` argument and `Substring` on these values. So `srcMboxFiles` is probably a string collection and `strSourceDirectory` a string. On a string, `ToString()` just returns the same instance, so each call is noise repeated dozens of times through the dense index arithmetic. That arithmetic covers the first-level-user branch, the "Outlook files" and "Ost files" marker searches, the sub-name extraction, `tempPortion`, `fldrPth` and `fileSlashPos`.

I want to drop the redundant call everywhere in this loop and work on the string directly. I'm choosing to remove it at each use site. The other option is to hoist `srcMboxFiles[i]` into a local at the top of the iteration. That would read even better, but it touches far more lines and raises the question of where exactly the local should live relative to the try blocks. Keeping every expression the same apart from the dropped call means a reviewer can see at a glance that no index or length changes. The `var fldrPth = srcMboxFiles[i]` assignment still yields a string, so the later code that appends a trailing separator before `GetAttributes` and `GetFiles` is unaffected.

For non-null strings the behaviour is identical. All the comparisons stay the same, including the `!= -1` checks, `backUpStartIndex + 1` as the search start, and `intBasePathLength + 1` for `tempPortion`. So do the case-insensitive current-culture searches. The one real difference is with a null entry. Before, the first `.ToString()` inside the try threw a `NullReferenceException`. Then the catch block called `srcMboxFiles[i].ToString()` again while building the log line, which threw again from inside the handler and escaped the loop. With plain concatenation, `"Error - " + srcMboxFiles[i] + " - " + ex.Message` tolerates null and logs an empty name, and `blFileFailed` still gets set. I consider that a small improvement, and it matches the task's request. Inside the try, a null entry still throws a `NullReferenceException` as before, now from `IndexOf` instead of `ToString()`.

I should confirm the declared type of `srcMboxFiles` and `strSourceDirectory` before committing. If either were an object-typed collection or something other than a string, removing `ToString()` would either not compile or bind to different overloads. The `ReadFolderStructure` call now receives `srcMboxFiles[i]` directly. That parameter is probably typed as string, but it still needs a look to be sure no overload resolution changes.

Nothing outside this method should need to change. The helper calls like `ValidateFolderNames(ref tempPortion)` take the same values as before. The comments around the marker handling describe the index logic, not the conversion, so they stay accurate.

A test should run the folder-building path over a handful of representative source paths and check that the results match the current behaviour exactly. The paths should cover a first-level user directory with and without a further separator, a path containing "Outlook files", one containing "Ost files", and one with neither. The results to check are `mbxFileSaveSubName`, `intBasePathLength`, `tempPortion` and the top folder name. A second test should feed a failing entry through the catch path and confirm the error line is written and `blFileFailed` is set, without a second exception escaping.